In the search panel, the handler that prepares a file search repeats the same two steps in both branches. One branch handles a search database that already exists, and the other opens one. Only the saving of criteria really differs. I want the duplication gone and the behaviour kept exactly as it is, so the two paths cannot drift apart.

Today, when gSearchDB is Nothing, the handler creates a new SearchDB(False). It then sets SrchArg.mEmailArg.Valid to False and calls mdlgDefine.ModifySearchArgs, without saving. This is so the stored criteria from the last run stay available for Load last session. When the database already exists, it does the same invalidate and modify steps and then calls SaveCriteria. So the two branches differ in one thing only: whether SaveCriteria runs. Each branch carries its own copy of the shared work and its own comment.

I'll record whether the database was opened here in a local Boolean, open it only in that case, run the shared invalidate and modify steps once, and call SaveCriteria only when it was not opened here. I'll merge the two comments so the reason for skipping the save is stated in one place. The key edge is the newly opened database: it must not save, or it would overwrite the stored last-session criteria. A test should check that a fresh open leaves the stored criteria untouched while an existing database still saves the new file definition. In both cases the email argument should end up invalid.